In the message-splitting loop, a local variable is called `endTagStartIndex`, but it holds the length of the complete message up to and including the closing ">\r\n". The name misleads anyone reading or changing the buffer-length arithmetic. It should be renamed to say what it holds, with no change in behavior.

In the parsing loop, `temp1` is a position inside `temp` and `temp2` is the index of ">\r\n" in the substring that starts there. Their sum plus the length of ">\r\n" points just past the terminator. That value is then used as the character count for `temp.Substring(0, …)` and `temp.Remove(0, …)`. So it is the length of the first complete message, not the start of any end tag. The wrong name is easy to misread next to `usedBufferLength`, which is reduced by the UTF-8 byte count rather than by this character count. Mixing the two would break the umlaut handling the comments describe.

I am renaming it to `messageLength` in the field declaration and at every use in this block, and changing no arithmetic. It is a local in this method, so nothing else should reference it, though a quick search is worthwhile. Behavior stays the same. Any existing test that splits buffered messages, including ones with umlauts, should keep passing unchanged.